Dragging the battle scene with a mouse throws an exception when the press started over UI. In that case the code reads a touch that does not exist. A mouse drag should move the scene whenever there is no touch, just as a normal mouse drag does.

While m_bBeginMoveScene is set, the update branches on m_bIsMouseDown. If it is true it uses Input.mousePosition. Otherwise it assumes a touch and calls Input.GetTouch(0), which throws when touchCount is 0. The existing comment already states this assumption. m_bIsMouseDown is probably left false when the press begins over UI, so a mouse-only drag falls into the touch branch and fails. A second spot further down has the same if/else and picks between mouse and touch in the same way.

I don't want to change how m_bIsMouseDown gets set, because that flag probably means something to the UI-blocking logic. Instead I'll let both branches fall back to the mouse when Input.touchCount is 0. Touch input still uses GetTouch(0). I'll drop the outdated comment and say why in a short note, and make the same edit in SceneTouchMove. A test should drag with the mouse, starting over UI, with no touches, and check that there is no exception and that the scene moves.